Parents or teachers whose password contains characters such as &, + or # cannot stay logged in. Logging in may work on the login screen, but when the app is reopened the saved log-in is checked again and fails, so they are treated as logged out. Also, when that check on reopening cannot reach the server, the app shows an empty screen with no explanation. It should show the No Internet page and keep the saved log-in for the next try. A Firebase token the app already holds should also not be lost just because nothing is stored in the shared preferences.

When the app starts with a kept log-in, this code first reads the Firebase token from the "FirebaseID" shared preferences. It then calls either Get_Parents_Log_In_Authentication or Get_Teachers_Log_In_Authentication. Each query string is built by plain concatenation of the stored Mobile_No or Teachers_Mobile_No, Password or Teachers_Password, a Firebase_ID ("demo" when FirebaseID_Token is null) and SaveFirebase_ID. If the stored password contains &, + or #, the server sees a different password, or a truncated query, and the re-check fails. The user is dropped even though the same credentials worked moments ago.

The fix for the password is to run the stored value through Uri.EscapeDataString in all four calls: parents and teachers, each with and without a token. The login pages that first store these passwords need the same treatment so both sides send the same encoded form, and so does the portal WebView URL that carries the password. Otherwise a user could log in on one screen and be rejected on the next. Encoding on the server side is not something I control from here, and decoding expectations differ, so percent-encoding on the client is the narrow, predictable choice. I leave the mobile numbers alone; they are probably digits only. The Firebase token I also leave as it is for now, though it may be worth a look.

The two catch blocks around these reloads are empty today. If the request times out or the network is down, nothing sets Detail, and the user gets a blank page. I want them to set Detail to a NavigationPage around No_Internet, with the same bar colours (#004ead, white) used elsewhere. That catch must not touch Logged_In or the other stored properties. A temporary outage should not log anyone out. They should simply reopen the app later and be let in.

The token read has a smaller issue. GetString("FirebaseID", null) returns null when the key is absent. That overwrites any FirebaseID_Token the code already holds, probably one obtained earlier in the same flow, and then saves null into FirebaseID_Xamarin_Forms. Passing the current FirebaseID_Token as the default keeps an existing token when the preference is missing and still prefers the stored one when it exists. The two login pages read the preference the same way and should get the same change.

Edge cases to keep in mind: a password made only of letters and digits must come out unchanged after encoding, so existing users see no difference. A password with a space or non-ASCII character also gets encoded, which should be harmless. The null-token branch still sends "demo", which remains correct. In the catch, I must not assume the exception means no network specifically. It is any failure of the check, including a malformed response. Showing No Internet is still the most useful message there.

A test should log in as a parent with a password such as "as&ha+1#" and as a teacher with "te&ach+4#". After each, it should check that the menu appears and that the password appears percent-encoded in what the app sends or shows. A second test should log in, make the authentication call fail, relaunch, and assert two things: the exact No Internet text is on screen, and Logged_In is still present. It should do this for both the parent and the teacher path.